The gain, gain-max and gain-min validators currently check incoming decimal values against limits and step sizes that are not held as decimals. Each limit has to be converted at the point of comparison, so these checks depend on a conversion rather than on exact values. The limits and increments should be exact decimal values, and the validators should compare against them directly. This matters because these checks decide whether a protocol value is accepted, and that decision should be exact and repeatable, especially at the boundaries and at the step edges.

Each of the three validators, for gain, gainmax and gainmin, works the same way. It multiplies the incoming Decimal by 1000 and converts the result to Int64. It then compares that against the Min and Max limits, which are cast to Decimal, scaled by 1000 and also converted to Int64. If the value is in range, it takes the scaled value modulo the scaled increment and rejects a non-zero remainder, unless the value equals the Max limit, which is also cast to Decimal for that comparison. The explicit casts tell me the limit and increment members are probably declared as a floating-point type, so every check goes through a float-to-decimal conversion before any exact arithmetic happens.

That conversion is the weak spot. The comment says the code converts to long "for exact comparison", but the limits are not exact to begin with. A value like 0.1 stored as a double only becomes a tidy decimal because the conversion rounds it. The equality test against the Max limit is the most fragile part, because it compares a decimal the caller supplied with a decimal produced by that conversion. I want Gain_Min, Gain_Max, Gain_Increment and the matching GainMax_ and GainMin_ members declared as decimal values, so the whole validation stays in one exact numeric type.

Once the members are decimal, the casts are redundant, so I drop them in all three validators rather than leave misleading conversions in place. I could keep the float declarations and round after casting, but that keeps two representations of the same limit and only moves the imprecision somewhere else. Declaring the limits as decimal fixes the root cause, and the validators just read more simply. The scale-by-1000 and Int64 comparison stay as they are.

The real work is elsewhere. The declarations of these nine members have to change type, and they probably need decimal literal suffixes. Every other use of them needs a look: anything passing them to APIs that expect double, setting UI numeric bounds, or formatting them could stop compiling or behave slightly differently. I have to find all of those and update them in the same change.

There are a few edge cases. Convert.ToInt64 on a decimal rounds rather than truncates, so an input with more than three decimal places can still round onto a valid step; that behaviour is the same before and after. A zero increment would make the modulo throw, so the new decimal constants must keep a non-zero increment. The Max-equality exemption now compares decimal to decimal directly, which is exactly what it should do. Separately, the comment talks about the difference from the min value, while the code takes the remainder of the value itself. That mismatch needs its own look and is not something to rely on.

Tests should pin down acceptance at exactly Min and exactly Max for each of the three validators. They should check rejection just outside each bound at the thousandths level, acceptance of on-step values, and rejection of off-step values. They should also check that a Max value not on the step grid is still accepted. Running the same cases before and after the type change should show that decimal limits give identical results for all of these values.